The duration formatting helpers compute seconds by converting a whole-number value to double, rounding it, and converting it back to int. The round trip does nothing and makes the code harder to read. The formatting output must stay exactly as it is today.

Both duration formatters in this file take ts.Seconds, convert it to double, pass it through Math.Round, and convert it back with Convert.ToInt32. One of them even carries a comment saying ts.Seconds is already whole, so the round trip leaves it unchanged. TimeSpan.Seconds is an int component, so rounding has nothing to act on, and reading the value directly gives the same number in every case. The hours, minutes and days values next to it already read ts.Hours, ts.Minutes and ts.Days directly, so this brings seconds into line with them. Once the conversion goes, the comment has no purpose and goes with it.

I am doing similar cleanup in other files, such as redundant casts and throwaway temporaries, so I am treating this as part of the same tidy-up. It does not change behavior. A test should pin the formatted strings for spans with fractional seconds, for example 1.9 seconds. That case should still show truncated seconds, because ts.Seconds already truncates the fraction before the old rounding step ever saw it. The test should also cover zero spans and spans longer than a day.